The sync status values are named inconsistently across the client: "synced", "no change" and "complete" all stand for an entity with nothing left to upload, and "added" and "incomplete" both stand for one that exists only locally. This grid's Revoke and Delete buttons should use the same single set of status meanings as the uploader and the other views, so they enable correctly and keep compiling.

This grid view decides when its Revoke and Delete commands can run from the selected rows. Revoke is enabled when the selection is non-empty and any row's SyncStatus is not Synced. Delete is enabled when any selected row's status is not Added. The uploader marks an entity as finished with NoChange, while this view and the child-change checks compare against Synced. A different view compares against Complete and Incomplete. With several names for one state, a row the uploader has just finished can still look unsynced here. The sync status set is being narrowed to one name per state: UpToDate for nothing pending, and LocalNew, LocalUpdated and LocalDeleted for local changes. So this file has to move onto those names.

I am mapping by meaning, not by spelling. Synced becomes UpToDate, and Added becomes LocalNew. The conditions themselves stay as they are: the null check, the non-empty count, and the Any test over the selection. Other references to the old names in this project probably still need a look. Tests should check three things: Revoke is disabled when every selected row is UpToDate, Delete is disabled when every selected row is LocalNew, and a mixed selection enables both.